SVG path import breaks on machines whose regional settings use a comma as the decimal separator. Numbers in the transform's translate values and in the path's first move-to point are read and written using the current culture, so paths get mangled or fail to parse. The import should behave the same regardless of system locale.

The code takes a transform attribute, pulls the text between the parentheses, splits it on commas, and feeds each piece to double.Parse to get translateX and translateY. Then, for path data starting with "m", it splits the path on spaces, splits the second token on a comma, parses x and y, adds the translation, and writes the point back with x.ToString() joined by a comma. Every one of these calls uses the thread's current culture. Under a locale like German, "10.5" is not read as ten and a half. Worse, ToString emits "10,5", which then collides with the comma that separates the x and y coordinates in the rebuilt path string. Since the existing comment notes that evaluation is deferred, the broken path may only fail later, away from where it was built.

SVG numbers are always culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to each Parse and ToString call here. Setting the thread culture globally would hide the problem but affect the rest of the UI, so I keep the change local to these calls. A test should run the transform-and-path case under a comma-decimal culture with fractional values and check that the output keeps dot decimals and the expected coordinates.